When delivering a depot transfer, the items list shows each item and its quantity, but the driver cannot change a quantity. If the customer takes fewer (or more) than the transfer says, the delivery still goes out with the original figures. Tapping an item in the delivery's items list should let the driver enter a new quantity for it. The delivery then records what was actually handed over, and the items list reflects the change.

The items fragment in DepotTransferActivity fills lstItems from an ItemAdapter of DepotTransferItem rows, and the only interaction is the Find button that looks up a transfer. Nothing reacts to a row tap, so quantities are read-only. The app already has NumberPickerFragment, which reports its result through INumberPickerListener.NumberSelected(value, memo, key). I'll reuse it rather than build a custom dialog. On ItemClick I display the picker with the item's Desc as title and its current Quantity as the starting value. I pass the item's RecId as the key so the callback knows which line changed, and I set both trailing flags to false.

The callback lands on the activity, so the activity implements the listener. It builds a small DepotTransferItem with the RecId and the chosen value cast back to decimal, then hands its GetItemJSON to controller.HandleQuantityChange. That keeps the controller's JSON-based contract. I still need to check how HandleQuantityChange matches the line by RecId, and whether the list refreshes afterwards. The double-to-decimal round trip could lose precision on fractional quantities. A test should tap a row, pick a value, and confirm the controller receives that RecId with the new quantity.